The tween code in the obstacle scripts is buried in redundant explicit casts: float casts on plain literals, delegate-type casts on callbacks, and "0f - Distance" in place of a plain negation. It is hard to read and maintain. I want the calls written idiomatically, consistent with the other tween scripts, with exactly the same movement, timing and callbacks.

In U_Obstacle, the forward move calls LeanTween.value on Arm from 0 to Distance / Iteration over Time. Each update moves RB along its up vector from the stored start position, and the tween calls Initialise when it finishes. The return move tweens from 0 to the negative of Distance and then calls Replay. The casts don't change anything: the int literal 0 already converts implicitly to float. An anonymous method with an explicit float parameter binds only to the float update overload, and the parameterless Initialise and Replay method groups fit only the plain Action overload of setOnComplete.

So I'll drop the casts and write -Distance rather than 0f - Distance. The only difference between those two is the sign of zero when Distance is 0, and that has no effect here. The one point I need to check is Distance / Iteration. Removing the float cast keeps floating-point division only if Distance or Iteration is already a float. That is probably true given the comment's 1-unit step, but I'll confirm the field types so this can't turn into integer division. A quick check should show that the per-step distance, the easing and the completion callbacks are unchanged.